Under Mono, the login and RSS settings dialogs show the last row they load as the grid's blank new-entry row, so that entry is hidden or treated as unsaved. Every loaded row should appear as a normal row, with the new-row placeholder still after them.

Form6 and Form7 fill their data sources (Form6 through LoginDataSet, Form7 through RssDataTable) and then let DataGridView1 display them. On Mono, the grid seems to pick the last row read as its new row. Asserting on the data table, as the Form7 test does today through RssDataTable.Rows(1)("RssUrl"), or checking only the first grid row, as the Form6 test does, cannot catch that. The fix I want is to rebuild the grid's new row after loading by switching AllowUserToAddRows off and back on. That stays local to the load code and does not change how rows are bound.

The tests should check what the grid shows, not the backing table. In Form6 I assert the password column (Cells(3)) of both rows 0 and 1 together: pwA and pwB. In Form7 I read the second RSS URL from DataGridView1.Rows(1).Cells(2). This pins down that the last loaded entry is a real, visible row. The rest of each test, which reorders or unselects rows and then saves, stays as it is.